The level difficulty meta for the tournament event should come back as null when there is no active tournament or the tournament city has no generated levels. Today the lookup runs regardless, which can fail or give misleading results. Callers need a clean "no meta" answer in that state.

The CurrentMeta getter on the ILevelDifficultyMetaProvider implementation takes TournamentEventLevelManager.Instance and goes straight to Match3MetaManager.Instance.GetLevelPreview, passing the manager's City and GetNextLevelNumber(). Its comment promises null only when no preview exists for the next level number. But when no tournament is running, or the city has had no levels generated, the city has no config. Asking for a preview or a next level number in that state is probably not well defined, and that is where I expect the trouble. I'd rather not depend on how GetLevelPreview or GetNextLevelNumber behave for an unconfigured city.

So I'll guard first: if Match3.Meta.CityManager.GetConfig(levelManager.City) returns null, CurrentMeta returns null before doing anything else. I'll also update the comment to cover both null cases. The existing null-conditional chain stays as it is for the missing-preview case. A test should check that CurrentMeta is null when the city has no config. It should also check that with a configured city, the meta from the preview still comes through.